The test suites each advance the engine in their own way: instance methods on a run, static helpers in StageJobsTests, and private Step/RunUntil copies in ShellJobsTests. Tests should share one static way to step frames and wait on a condition, so that loop behaviour stays consistent and the duplicate helpers can go.

In this file, Tap presses and releases the mouse with run.Frames(1) between the steps. The selector test waits on run.Until(...) for the fade to clear and the selector to become active. Both go through the GameRun instance even though stepping frames does not appear to depend on any per-run state. ShellJobsTests keeps its own Step (EngineLoop.Step plus Kit.Tick) and a RunUntil with a 900-frame default. GamePadTests and StageJobs5Tests also call StageJobsTests.Frames. That is several copies of the same loop, and they can drift apart.

I am making Frames and Until static on GameRun and calling them as GameRun.Frames and GameRun.Until everywhere. The run parameter stays on Tap so its signature does not change. Until keeps a default limit as well as the explicit 900, 600 and 300 limits where callers give them. ShellJobs' RunUntil asserted inside itself, so at those call sites the assertion moves out to Assert.True. The GameRun class itself still needs checking to confirm that the static Frames steps the engine and ticks the kit exactly as Step did. The existing tests pin this behaviour: a tap must still register across the two single frames.